Several Android screens and adapters in the TorriRel app use cryptic single-letter or misleading names. Examples are x, y, z, d in ImageAdapter, and eq, eq1, eq2, v, track and TraceString elsewhere. This makes the code hard to read and maintain. The names should be readable and say what each value means. Behaviour stays exactly the same, including what the gallery images display.

In ImageAdapter the constructor takes c, i, z and d and copies them into context, images, x and y. The doc comment has to explain that z is the display width and d a starting height. GetView then overwrites y with x times the bitmap's Height divided by its Width, and builds Gallery.LayoutParams from x and y. I'll rename the fields to width and height and give the constructor parameters the same names, qualifying the assignments with this. The comment then reads naturally, and the worked example (1080 wide, an 800×600 bitmap, 810 high) can refer to width and height. I keep the integer arithmetic and the order of multiplying before dividing, because that is what produces 810.

The field stays protected, and height is still reassigned on every GetView call, so derived classes probably see the same state as before. That should be checked if any subclass reads x or y, since those references would break. Callers pass arguments by position, so they are probably unaffected. The same cleanup applies to the other screens: descriptive locals, dropping the Context-to-Resources detour, and naming the window feature constant. A test can check that GetView still yields layout params of 1080 by 810 for an 800×600 bitmap.